The SignalLab component wrappers and the Vcl base layer they build on carry misspelled public names: the type converter is called VCLCopmonentConverter, the storage cleanup override is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These typos appear in public API, attributes and IntelliSense, which makes the library look careless and is confusing for anyone who overrides or calls these members. The names should be spelled correctly everywhere (VCLComponentConverter, VCL_DestroyIntStorage, _LoadVCLLibrary_). Components such as CombFilter must still build and behave exactly as they do now.

CombFilter takes its type converter from the Vcl namespace and overrides the base storage-cleanup method. That override disposes __VCL_TMP_Storage__ if it is IDisposable, nulls it, then calls the base method. MakeVCLInstance also calls the cleanup directly when FromAddRange is false, so buffered values are dropped, and _VCL_InitializeDefaults loads the native TSLCombFilter library before opening. Every one of those references uses a misspelled name. The logic is fine and only the spelling is wrong, so this is a pure rename and nothing about behaviour changes.

A rename like this cannot be done one file at a time. The converter type, the virtual method on the base class and the static loader on each native wrapper are declared elsewhere. So the declarations have to be renamed along with every override and call site in the same pass: CombFilter here, and also ToSquare, Dft, InverseComplexFourier, RMSMeter, ComplexToReal and probably other components. I could keep the old names as obsolete forwarding members, but an override keyed to the old name would then quietly stop being called once the base calls the new one. A clean rename that breaks the build on any leftover is safer. I still need to check whether outside callers depend on the old names.

Edge cases are few. The override must still call the base method under the new name, or base storage leaks. Designer serialization might refer to the converter by type name, which is worth a look. A test should check that CombFilter carries a TypeConverter attribute resolving to VCLComponentConverter. It should also check that MakeVCLInstance(false) clears the temporary storage while MakeVCLInstance(true) keeps it. A reflection check that no public member still contains "Storge", "Copmonent" or "Loag" would help too.